The Android conversion from the Forms editor enums to the native editor enums uses the old member names. It refers to CornerMode.Standard and to IconVisibility.Hidden and Visible. The enums now use Round, and Never and Always. The extension methods need to map the renamed members so the Android editors build and keep passing the right corner style and icon visibility to the native controls.

ToAndroid for CornerMode currently switches on XamarinForms.Editors.CornerMode.Standard and Cut and returns the native members of the same names. Any other value falls to a default branch. The IconVisibility converter handles Auto, Hidden and Visible, and for anything else it throws InvalidEnumArgumentException with the message "Cannot convert the specified 'visibility value'." The Forms enums and the native DevExpress.Xamarin.Android.Editors enums have renamed Standard to Round, Hidden to Never and Visible to Always. So the old case labels no longer compile, and if they did, they would miss the new values. I keep the one-to-one switch and only rename the members on both sides. Casting by underlying integer would be shorter, but it would silently depend on the two enums keeping the same ordering. The explicit switch keeps an unknown value failing loudly. Cut and Auto stay unchanged.

Other code probably still uses the old names, for example wrapper code that sets ClearIconVisibility and XAML or sample defaults, so I still need to search the project for them. A test should convert every member of both Forms enums and check that it gives the native member of the same name. It should also check that an out-of-range IconVisibility value still throws InvalidEnumArgumentException.